The exam repository names the HttpClient instances it creates httpClient1 and httpClient2. The same pair appears in each exam loader: the one that takes an id, the one with the hardcoded exam id, and the async and blocking loaders that go through a video's quiz. The numbered names say nothing about which client fetches what, so a reader has to scan down to the request URL to tell the exam request from the question request. The goal is names that say each client's purpose, with no change to requests, headers or results.

Each loader in this repository builds two HttpClient objects in its Exam and Question regions. Both use App.APIHost as the base address, clear the default headers and add a JSON Accept header. The first client calls Exam/GetById. The second calls Question/GetQuestionByExamId, and its questions are attached only when the exam loaded. That last rule is an explicit result.Data != null check in the hardcoded-id and video-based loaders, and the comment in GetExamById says the same. The clients are called httpClient1 and httpClient2 everywhere. The number only records the order they were created in, not what they are for, and the reader has to reach the GetAsync URL to find out.

I'll rename them examClient and questionClient, matching the #region Exam and #region Question blocks they already sit in. This is a pure rename. The base address, the header setup, the URLs, the .Result versus await choice and the null checks stay exactly as they are. I'm keeping the rename separate from any behavioural change on purpose, so it can be reviewed by reading names alone.

The code suggests other directions: sharing one client between both requests, pulling the repeated construction into a helper, or dropping the blocking .Result calls that the comments warn freeze the UI thread. Each of those changes behaviour or structure and deserves its own review, so this pass leaves them alone. I'm not adding using blocks or disposal either, because that would change lifetime semantics and isn't the goal here.

Scope matters. Each loader declares its own locals with the same names: GetExamById, the hardcoded-id loader, the async video loader and the synchronous video loader. The rename has to be consistent inside each method, covering the declaration, both DefaultRequestHeaders lines and the GetAsync call. The GetExamById pair sits one indentation level deeper than the others, probably inside a try or similar block, so I'll rename it there too. No name crosses a method boundary, so there's no risk of colliding with fields or other locals, though I'll check that nothing else in these methods is already called examClient or questionClient. In the two video loaders the exam client is created before the `video.Data?.Quiz == null` early return. That ordering stays as it is and only the name changes.

The same cleanup runs through related files. In the segment view, tempMode becomes previousMode, since it holds the mode captured before the learning record is added, and bashPath becomes fileUrl. In the migration, comments that point at line numbers now refer to the rule they mean. None of these touch this repository, but they share the motivation, so they belong together.

No new test is needed for a local rename; the compiler catches any missed reference. What I'd still check by hand, or with an existing test against a stubbed API if one exists, is that each loader still sends Exam/GetById and then Question/GetQuestionByExamId with the same id. That includes the hardcoded id, which has to stay identical in both the exam and question URLs of that loader. Questions must still be added only when the exam response succeeded and result.Data is set.